The main form's event handlers are not hooked up to their controls. Text typed into the report header boxes (preparer, phone, email, project, company) and the choice in the first combo box never reach the values the report uses. The menu commands, the unsaved-changes check on close and the size limits do nothing. The tab labels also need to show their page names. I want every one of these controls to act on the handler written for it, and the form must still open cleanly once they fire. Otherwise the report header and the menus are useless.

Right now handlers such as tb91_TextChanged, tb92, tb93, tb95 and tb96, and Combo91_SelectedIndexChanged in Form1 have no Handles clause, so nothing calls them. As a result prep9, phn9, email9, pro9, comp9 and SDCat never pick up what the user enters. The other partial of Form1 has the same gap. FormClosing, the shared ComboBox_SelectedIndexChanged that sets indexchange, SizeChanged, and the Run, About, download and update menu items are all unwired. Adding Handles clauses to each of them is the plain fix. I prefer that over AddHandler calls in Load, because it keeps each handler and its control together and fits how the rest of the form reads.

Wiring them has a consequence. InitializeComponent sets designer properties, and some of those property settings raise events whose handlers call initial_image. initial_image draws with gridPen, arrowPen, arrowPen2, the dash pattern dashs1, arrowcap and the three text fonts. If those objects do not exist yet, the form fails while it is still being built. So I add a constructor that creates those pens, the cap and the fonts first, and only then calls InitializeComponent. In the same place I set appPath from the assembly location and PrVersion from the assembly version in three parts. The About dialog shows PrVersion, so it has to be filled before anyone opens Help > About. I still need to look at whether anything else initial_image touches could be Nothing at that early point.

The tabs need their captions drawn. I add a DrawItem handler for TabControl1 that writes each page's Text centred in its tab rectangle, using the control's font and the system text colour. Probably the designer already has the tab control in an owner-draw mode; I should confirm that, because otherwise the handler is never called. Combo91 now has two handlers: its own, which copies the text into SDCat, and the shared one, which marks the form as changed. Both should run, and the order between them does not matter. The new dialog classes (About, save prompt, saved notes, key message) have to exist so that the wired menu and close paths have something to show.

Tests run on a single STA thread through the Gui helper. They should check four things. Constructing Form1 does not throw. Setting tb91, tb92, tb93, tb95 and tb96 text updates the matching values. Choosing an item in Combo91 updates SDCat and sets indexchange. The About dialog shows the title and the version.